On the payable list, "back to previous level" works for a form that is only confirmed: it returns to confirmation. A form that has already been finished and decided does not come back the same way. It stays marked finished and decided, so it still looks closed to the lists that read those states. Using "back" on such a form should reopen it at its last level, clear both states and remove it from payables, and the user should still see "退上一關動作完成。".

In the column model, FinishFlag is the column every list and hand-over step reads for "flow finished", and ExecFlag (DecisionStatus) is the column the payable list reads for "decided". Several names already alias these two columns: SubmitStatus and ApprovalStatus point to FinishFlag, and ExecResult and ExecStatus point to ExecFlag. CombineType and SerialIndex, however, still name their own columns "CombineType" and "SerialIndex". The rollback path probably resets the form's state through those two names. If so, it writes columns that nothing reads, and FinishFlag and ExecFlag stay set after the rollback.

I could hunt down each caller and switch it to FinishFlag or DecisionStatus. But the model already handles this kind of mapping with alias constants. Pointing CombineType at FinishFlag and SerialIndex at DecisionStatus fixes every use in one place and keeps the fix consistent with its neighbours. I still need to check whether anything relies on the old "CombineType" or "SerialIndex" columns holding separate values.

The existing payable test should cover this. First user 3 replace-decides A1150011-1 (form 115:11:115:0:1) through SubPayable. Then user 601's site opens Payable filtered to that form number and clicks btnBack on it. The test should check the completion message, and then query the form's state together. CurrentLevelID should be 2, its last level. FinishFlag and ExecFlag should both be 0. There should be one sfwRecDtl row and no sfwPayable row. The test name and the fixture summary need to mention this forms.sql form as well.